After connecting and then closing the main window, MATApp.exe keeps running. The connect's progress dialog has only been hidden, and it stays behind as an open form. The application should exit once its visible windows are closed, with no leftover progress dialog keeping it alive.

Today ProgressDialog builds one Busy form up front and wires its Cancel button to userCancel. Its Close only calls busy.Hide() through Run. A hidden form is still an open form. MATApp.exe ends only after all its forms close, so after a connect the hidden Busy keeps the process alive even once the main window is gone. Hiding is the cause, so I want Close to really close the form. Once it is closed it can't be shown again, which means the next Show needs a fresh Busy with the Cancel handler wired up again. I'll pull the creation and the wiring into a NewBusy helper. The constructor and Close both call it, and Close calls it inside the same Run delegate, so the new form is probably created on the same thread as before.

The catch is that NewBusy creates an unshown Busy right after the close. I should confirm that a constructed but never-shown form doesn't count in Application.OpenForms, which I expect it doesn't. A test should connect, close the main window, and assert that OpenForms is empty.